In the print presenter, the counter of declarations whose form type is unsupported is just called `i`. That hides what it counts, both in the loop and in the check that shows the error message. The name should say what the counter means. Printing and the message must not change.

The print method walks `taxDeclarations`. For each declaration whose type the catalog does not know, it bumps a local `i` instead of printing. After the loop, if `i > 0`, it shows one error message through `view.ShowMessage`. The comments already explain what the counter does, but the name `i` reads like a loop index. That is misleading, because the loop is a `foreach` and uses no index. I am giving it a meaningful name, `unsupportedCount`, in the same spirit as renames elsewhere, such as `errView` to `errorPresenter` and the certificate property gaining a `Thumbprint` suffix.

This is a pure rename, so only its declaration, the increment in the else branch and the `> 0` check change. The message text, the condition and the control flow stay as they are. Since the variable is local, nothing outside the method refers to it. I could turn it into a boolean flag, but that would change more than a rename. Existing behaviour is enough to test: some unsupported declarations should produce exactly one error message, and none should produce no message.